Loading the field definitions for this table fails. SERIES_ID, MODEL_ID, PART_ID, ENG_ID and SITE_ID are each registered more than once, and the repeated registration makes the lazy initialisation throw, so any code that needs the table's column list breaks. The same fault exists in several other table schema classes in this namespace. Building the list should succeed, each column should appear once, and the definition that ends up stored should be the last one given for that column. Key flags and sizes should stay as they are now.

Right now the initialiser calls ret.Add several times with the same column name. SERIES_ID, MODEL_ID and PART_ID are each added three times. ENG_ID is added three times and SITE_ID twice. The collection is keyed by column name, so it is probably a dictionary. On one, the second Add with an existing key throws. That happens before retInit = true runs. As a result the flag never flips, the fast path never returns a list, and every later access probably goes back into the init block and throws again. The comments about the key columns and the unlocked fast path still hold. The list just never gets filled.

The repeated entries don't agree on everything. Within each column the key flag and size are the same every time, but the type code switches between 119 and 126. Because of that, I can't just delete whichever duplicate I like without choosing a winner. I keep the first ret.Add for each column and turn the later calls into indexer assignments, ret["X"] = .... Then the last definition wins. That gives SERIES_ID 126, MODEL_ID 119, PART_ID 126, ENG_ID 119 and SITE_ID 126. A plain Add followed by overwrites presumably matches what whoever wrote the sequence expected. It is also a purely mechanical rewrite, and I can apply it the same way across the other schema classes with the same pattern. Those include the ones with OracleDbType values for ID and ORG_CUST_ORDER_ID, the quote-line one with QUOTE_ID and SEQ_NO, and the CUST_ORDER_ID one. Collapsing each column to a single line would give the same result. Keeping the shape, though, makes the edit easy to check against the old text, and it changes nothing about which value survives.

One edge case remains. The first Add per column would still throw if ret already held that key when the block starts. That is probably not the case, assuming ret is a fresh collection each time it is built. It is worth a quick look at how ret is created. The column order after the change should be the order of the first Adds, which is the same as the order of the columns today.

A test should call the field-definition accessor for this table without an exception. It should check that exactly these five columns are present. It should check that SERIES_ID, MODEL_ID and SITE_ID are flagged as keys and PART_ID and ENG_ID are not. It should check the sizes of 15, 15, 30, 3 and 15. It should also assert the final type codes, so last-wins is pinned down. A second call should return the same filled list, which confirms that retInit now gets set.